The UI test helpers cannot drive the page when it is opened over a saved, unfinished run. In that case the page asks whether to continue the previous run, and opening it from the tests blocks on that modal question, so a test cannot answer Yes or No. Opening over a saved session also returns before the search page has loaded. The upcoming job tests need to open the page over such a run, choose an answer, wait until it is ready, and then check the page's private session state.

Right now `Open` deletes the session file, writes `saved` only if one is given, and calls `Host.Program.Open(BaseUrl)` through `Do`, which is `anchor.Invoke`. It waits for the WebView to show "Ads" only when `saved` is null. With an unfinished saved session, the page probably shows its Yes/No prompt while it opens. That prompt is modal, so `Invoke` does not return until someone closes it. The test thread is stuck inside `Do` and never gets to `Answer`. This is the reason the job tests cannot resume or discard a run.

My fix is to make opening non-blocking. I already have `Post`, which calls `BeginInvoke`, so `Open` can post the work and record the page in a local variable. If the caller passes an `answer` other than `DialogResult.None`, `Open` calls the existing `Answer`. `Answer` waits for a modal form in `Application.OpenForms` and sets its `DialogResult`. After that, `Open` always waits for the search page. The wait condition has to include `page != null`, because the posted work may not have run yet on the first checks. I prefer this to a separate "open with prompt" helper, because every caller then gets the same path: write the session, open, answer if asked, wait for the page. The drawback is that a caller who leaves `answer` at `None` while a prompt appears will wait until the 15-second timeout fails. That is acceptable, since the failure message names the search page.

I am also changing what `Open` writes when no session is given. Instead of deleting the file, it writes a fresh `AppSession("664", "", new AppSettings())`, so the page always starts from a known session under that id. This probably matches what the host does for a new session. I still need to confirm that the page does not prompt for an empty session like this one, because otherwise the tests that call plain `Open()` would hang.

The tests have to check the page's `Session` after a run, for example to see that `Targets` is empty after answering No, or that `IsProcessing` has gone false. That field is not public. I will add a small `Field<T>` helper that reads a non-public instance field of `FrmAdpostInternational` by reflection on the UI thread. If someone passes a wrong name, `GetField` returns null and the helper throws a null reference. That is loud enough for a test.

While I am here I will tidy the class. `BaseUrl` is built straight from the listener's port before the listener stops, and the server receives that port taken back out of `BaseUrl`. The one-use `Answers` method moves inline into the readiness loop. `Until` drops its unused `seconds` parameter and keeps the 15-second limit and the 100 ms poll. The session and stub paths are joined with plain `/` strings, since the server is started with `python3` and a forward-slash path anyway.

The new job tests should pin down the following. Opening over an unfinished run and answering Yes keeps the earlier log entries and shows `BtnContinue`. Answering No empties the targets and hides the button. A plain `Open()` still reaches the search page with no prompt. A resumed run can be continued and then observed through `Session(page).IsProcessing` until it ends. Each test closes its page, so the next `Open` starts clean.